When BeltaroEnviarLoteRps fails partway through writing a batch, for example on an RPS with no Tomador, the output file stays open. A corrected resend to the same folder then cannot write it. A failed send should leave the file free so the retry succeeds.

Today the plugin opens a StreamWriter on the full path and writes records 1, 2 and 9 in order. It calls Close only after all three succeed. If any record throws, Close never runs. That happens with a NullReferenceException when an RPS has a null Tomador, probably inside Registro2. The writer then keeps its handle until the finalizer runs, so the next StreamWriter on the same path probably fails. I will wrap the three record calls in try/finally and close the writer in the finally. A using block would also work, but try/finally keeps the existing explicit Close and the current structure. The exception still propagates, and the response message is still built only on success.

For the test, I extend the existing test that already checks the rejected out-of-folder path. I build a batch with a null Tomador on the second RPS and assert the NullReferenceException. Then I resend a correct batch to the same folder and expect four lines back from the Envia helper.